The OLX plug-in's measurement view models no longer build against the current measurement core library, because the decibel unit they use for loss and reflectance has been renamed. The screens should build again and still label loss and reflectance in decibels, independent of the chosen distance unit.

This view model sets LossUnit and ReflectanceUnit once, from Unit.DecibelUnit.ToString(). It imports only Ralsanex.Otdr.Value for that type. The core library now seems to expose the decibel member as Unit.dB, probably on a Unit type in the Ralsanex.Otdr namespace, so I need that import too. I still need to check that Ralsanex.Otdr and Ralsanex.Otdr.Value don't both declare a Unit and make the name ambiguous. I'm using the library's own member rather than hard-coding "dB", so the label text stays owned by the library. Its ToString on dB should still give the text users see.

The sibling element view model needs the same change. Its Unit.DecibelWDM becomes Unit.dB, and there JobResult.SelectedLinkElementCore and the EndOfLink/BackscatterStart element types need their new names too. Its comment about a fixed WDM decibel unit will then be stale. Tests should pin that the detail screens still show "dB", as in "Link loss maximum: 15.00 dB" and "Connector loss: 0.75 dB".